The legacy mapping model exposes a property whose name is misspelled ("DynamicsSourcAttrValue"). Nearby code also carries other typos and vague names. The public property name should be spelled correctly, with every caller updated, so the code is easier to read and search and nothing breaks.

The mapping model exposes `DynamicsSourcAttrValue`, which reads the integer `vellavia_dynamicssourcelocationfieldvalue` from `MappingEntity`. Only the property name is wrong. The attribute key it reads is correct, so renaming the C# property changes no behaviour. It is a public member, so every reference has to move with it. These include the plugin checks that return early when the source option set equals the Dynamics value, the query conditions and FetchXML filter, and the code that stamps new Dynamics source records.

I prefer a plain rename to adding an alias property, because keeping the misspelled name around would keep the confusion. While I am in those files, I also tidy `encodeOPtionSetCollectionOlm`, `querydemo` and `dynamicsOverideResults`, which are all local. I still need a project-wide search for any other uses of the old name, including other projects. A test only needs to show that everything compiles and that `DynamicsSourceAttrValue` returns the stored integer.